The cornucopia window only half works in the test harness. A single draw costs 151 ingots, which does not look like a real price. The rank window is asked for rank kind 1, which is the level rank and not the cornucopia's. Nothing checks the stage reward boxes, the rank list, the rank rewards tab or the rules.

What is wanted:
- Draws cost sensible amounts: 20 ingots for one, 180 for ten.
- Ten draws reach the box of 10, and claiming it shows its reward.
- The rank window lists the player with their cornucopia score, shows the normal rank rewards on its rewards tab, and opens its rule texts.

Today the cornucopia settings in ConstValue are 151, 152 and 153 for CornuCopia1Cost, CornuCopia10Cost and CornuCopiaRankTime. These read like a running sequence of numbers rather than real values: 151 ingots for one draw and 152 for ten makes no sense. The code itself gives no figures for them. RankType.Cornucopia is 1, but UIRankWnd.GameRankTypeEnum's kinds use 1 for the level rank. So a cornucopia rank request probably asks for the wrong list, and the rank window cannot show the cornucopia score.

I'll give the settings plain values:
- 20 ingots for one draw.
- 180 ingots for ten draws.
- 8640000 for the rank time, which is one day counted in hundredths of a second.

I'll renumber Cornucopia to 18, so it follows the enum's kinds instead of colliding with the level rank. The other option is to leave the values alone and loosen the tests around them, but that would keep the ingot count and the rank kind wrong for anyone playing.

The existing ShopsTests check depends on the old price. After one draw it expects 149 ingots left, which now becomes 280. Both numbers fit the same starting balance, so nothing else there should move, and its comment should say 20 ingots. The test server probably also has to answer the stage reward claim and the cornucopia rank and reward requests. I still need to check those answers against the new rank kind.

The new DrawTests test walks the whole path and pins down these points:
- Before any draw, the stage box previews its reward with "Reach" and "10".
- The ten-draw button shows a cost of 180.
- After ten draws, the claim sends RequestReceiveCornucopiaStageReward with 10, and the reward view shows 1000 Gold. The SuiPian label may or may not appear, so the pattern allows for either.
- The rank list shows Hero01.
- In the last printed tree only, the rewards tab shows RankRewardStruct 1001's 2000, and the rule window has "Cornucopia rules".

Restricting those last two checks to the final tree stops a match from an earlier screen giving a false pass.